The example menu scene is only half wired. The music object plays nothing, and the menu timer never starts. The bottom and upgrade bars sit at fixed heights instead of at the screen's bottom edge. The car lock and level group locks show no sprite. The stat bars and level stars are plain images with no fill amount. The billing manager's answers never reach the log. As a result, the menu's sound, timer, garage, level list and store cannot be exercised end to end. Each of these parts should be set up the way the game uses it.

Right now the menu builder attaches CarAudio to an empty "Music" object. It adds a Timer with UNIQUE_ID 1, and a comment says nothing ever starts it. It creates the bottom bar at y 0 and the upgrade bar at y -100. The car's lock image is created without a sprite, the level groups' locked and unlocked images are never set, and the stat bars and stars are all created as ordinary images. UnibillerManager is added with its defaults. None of this crashes, but much of it is inert. CarAudio has nothing to set a volume on. The timer never ticks. The bars' resting spot has nothing to do with the screen. The garage can't show a lock or a bar's level.

For music, I want a real AudioSource on the "Music" object, with a "MenuMusic" clip from Prefabs, and CarAudio on that same object so it controls the volume. I'll pull this into its own small method. The object has to exist with its source before CarAudio wakes, so the order within that method matters. The sounds switch stays as it is. The tests expect exactly one music player kept across scenes, still playing at volume 0 when music is off. CarAudio already keeps itself across scenes, so I probably shouldn't add anything that duplicates the object on reload.

The timer should run by itself: Automatic on, TotalTime_Automatic at 10 seconds. It gets a Slider child as TimerBar and a filled image as TimerImage, so progress is visible. The tests expect "TimerFill: 40%" after 4 seconds and the counter saved when the menu is left. Then it resumes to 100% with a single "Timer Ready!" in the log. I'll fix the comment to say it starts itself and keeps its progress.

For the bars, the comment suggests passing in a y coordinate. A fixed y is exactly the bug, though, because the bar should rest at the bottom edge whatever the screen size. So Bar will take a shown/hidden flag instead. It sets AnimateBar's DefaultPos to 40 minus half the screen height. A shown bar starts at DefaultPos, and a hidden one starts 100 below it, off screen. That matches the 100 offset the old upgrade bar used. It also lets AnimateBar slide between a real default and the hidden spot. This reads Screen.height when the menu is built, so a later resize won't move the bars. That is probably fine for the example.

Then the small wiring fixes. The lock image gets the "Locked" sprite. Each level group gets "Unlocked" and "Locked" sprites so its image can change with state. The acceleration, top-speed and nitro bars and the level stars become filled images, which the tests read as percentages like "AccelerationBar: 44%". I'm leaving the positive and negative preview bars as plain images. Last, I'll set DEBUG on UnibillerManager, with a comment that it logs the billing answers (ready, cancelled, purchased), so store runs leave a trace in the log.

Tests should pin down these points. The music player is single, persistent and silent when music is off. The timer fills, saves CounterPrefix_1 and TotalTimePrefix_1, resumes, and reports ready once. The upgrade bar slides in while the arrows slide out, and back again. The garage prints bar percentages and "Lock: [Locked]" for a locked car. Level rows show their lock and stars.